The login form sets up its database connection as soon as it opens, using whatever DB2 connection string exists at that moment. The connection should instead be prepared only when the user actually signs in, from the connection string current at that time. A problem building the connection should surface as a sign-in error rather than at form load, and closing up afterwards must not fail.

Right now the `DB` field is created along with the form. The load handler assigns `Diversos.ConnectionStringDB2` to it and attaches it to `cmd`, so the connection is fixed before anyone presses sign-in. Any later change to that string is probably not picked up. A malformed string would also throw during load, outside the sign-in `Try`. I will stop creating `DB` up front and build it inside the sign-in `Try` with `New OleDbConnection(Diversos.ConnectionStringDB2)`, then assign it to `cmd.Connection`. Its errors then go to the existing catch handlers. The load handler keeps only `cmd.CommandTimeout = 120`.

Clearing and reassigning `ConnectionString` on one long-lived object is the other option the code suggests, but a fresh object per attempt is simpler and never hits the closed-only rule. Since `DB` can now be Nothing when the constructor throws, the cleanup check becomes `DB?.State`, which makes the comparison evaluate to Nothing in that case, and `If` treats that as false. The cleanup also sets `cmd = Nothing`, so whether a second sign-in attempt still works needs a look. A test should pin down three things: a successful sign-in uses the current string, a bad string produces the catch message, and cleanup raises no null error.